Opening a demo whose recording client has no entry in the player list breaks the players view. The recording client's slot can be empty, for example when that client never joined a team. The tab should still fill its groups and headers normally and simply skip selecting the recording player. Today it fails instead of showing the other players.

After the players view sets its group headers, it tries to select and scroll to the recording player. The guard checks that base.Demo.ClientNumber is non-negative, that _players is not empty, and that _players contains this.Demo.Players[this.Demo.ClientNumber]. The indexer runs before ContainsKey, so when Players has no entry for the recording client number the lookup probably throws a KeyNotFoundException. The headers are already set by then, but the selection work fails.

I'll check Demo.Players.ContainsKey(ClientNumber) first, short-circuiting ahead of the indexer. I could catch the exception or use TryGetValue with a local, but adding one clause to the existing condition keeps the rest of the body unchanged. The test should build a recording whose client number, 9, has no player. It should select that recording and assert that the first two group headers still read "3 Allied Players" and "3 Axis Players".